Opening a tender article from the article manager builds the view window through the bare name TenderArticleViewWindow. That name no longer resolves cleanly to the intended window class in galteNix.VO, so the call site fails to build or may bind to the wrong type. The tender article view window should open reliably again.

Right now the method sets the shell pointer to 5, creates a TenderArticleViewWindow from the shell window, the project and the tender article, sets its ListWindow, shows it through the FixedSplitWindow cast, and then sets the pointer to 6. The class being used is galteNix.VO.TenderArticleViewWindow, but the unqualified name is probably ambiguous or unresolved here. That is likely because of the usings in this file, or because a type with the same name now exists somewhere else. The other call sites are being moved to the galteNix.VO type as well.

I could add a using alias, as is being done for OpenDialog elsewhere. Fully qualifying both the declaration and the constructor is more local and easier to read. The arguments already go in as __Usual, so they fit the params __Usual[] constructor being added to the class. Nothing else in the method needs to change. A test should check that the window opens with ListWindow set and that the pointer goes back to 6.